When the gallery's folder tree gains or loses focus, the icon of the selected folder is not repainted. It keeps the look it had before the focus change until something else happens to redraw it. Focusing the tree should redraw the selected node's icon. If no node is selected, nothing should be redrawn. Separately, the rename-tab dialog's OK button needs to behave the same on Mono as elsewhere: an invalid name must keep the dialog open with its error showing. The existing test of that case should check the dialog as the user sees it once the press has been handled.

`InvalidateSelectedTreeNodeIcon` currently does nothing. The tree's Enter and Leave handlers probably rely on it, so a focus change leaves the icon stale. The icon is drawn to the left of the node's label, outside `node.Bounds`. Invalidating the node bounds alone would miss it, so I'll invalidate the row from the left edge up to the label's left side. A null `SelectedNode` must be skipped. The new test should pin both halves. After showing the form, it hooks `Tree.Invalidated`, calls `mFolderTree_Enter` and asserts that some invalidated rectangle covers an icon-sized area just left of the label. I place that area at the label's left minus the image width and a small gap, which gives some tolerance for how the icon is placed. Then it clears the selection, calls `mFolderTree_Leave`, and asserts that nothing was invalidated.

The rename dialog changes with this. Mono starts the close from the button's DialogResult before the click handler runs. So OK's DialogResult becomes None, and the click handler sets OK itself after raising `mOkClicked`. That moves when closing and validation happen relative to the press. The existing invalid-name test reads `dialog.Visible` and the `mErrProvTabName` error straight after `Accept`, which is probably too early now.

I'll defer those reads, and the Cancel click, to a one-shot WinForms Timer started inside the dialog callback. That way the inspection runs after the OK press has been processed on the message loop. The assertions stay as they are: the dialog stays open, the error text reads that "." is not a valid tab name, and the tab keeps the name "Tutorials".